The In() block that reports whether a PolygonCollider2D is enabled compares its null-check result to a throwaway local holding true. The check is noisy and reads like a bug. It should be a plain boolean test, and the block should behave exactly as before.

In() casts PolygonCollider2DIn.Value to PolygonCollider2D and stores whether the result is non-null in n. If n is false, it sets errorMessage to "PolygonCollider2D is NULL" and fires the "Error" trigger. Otherwise it tests n == T, where T is a local set to true and used nowhere else, then writes o.enabled to enabledOut and fires the default trigger. Since n is already a bool, comparing it to a constant true adds nothing. A reader has to trace T back to its declaration before trusting the branch.

I'm deleting T and making the else branch test n directly. I considered dropping the condition and using a bare else, because n can only be true there. I'm keeping the explicit check so it still mirrors the n == false test above it. Behaviour does not change. Input of the wrong type still casts to null and reports the NULL error, and enabledOut still reflects only the component's own flag. A test should check both paths: a null or wrong-type input fires "Error" with the exact message, and a valid collider outputs its enabled value and fires the default trigger. Sibling blocks probably share this pattern and are worth checking.